The window and control API in our UI toolkit is being renamed so its member names say plainly what they do. Call sites still use the old names: SetFontId, SetTintColour and LookupText on controls, and FontName, IconName and TitleToken in window options. The game-over bottom bar in App.Friends needs moving to the new names, like the other screens that build windows and buttons. Nothing should look or act differently afterwards. Every button keeps its font, tint, scale, alignment, position and localised caption, and the Submit button still starts disabled.

This screen builds a full-size window with no title bar, hide button or extra button. Its options set the border and background to "MWIN_TEXBUT_NONE", the font to "MWIN_FONT_DEFAULT", and the icon and title token to null. It then adds a row of controls along the bottom: a backing strip at y 445 that is 35 high, the Music and Text buttons, a ScoreText box reading "Score: UNSET", and the Submit, New, Scores and Main buttons at y 450. Each control gets the "Main" font, a white tint at 0.7 alpha, a scale, centred alignment, and for most of them a localisation key through LookupText. Any control that comes back null sets isOk to false.

The need comes from the toolkit itself. Its control and window-options members are getting clearer names, and the old names on this screen will stop resolving. The mapping is one-to-one. SetFontId becomes SetFont, SetTintColour becomes SetColour and LookupText becomes SetTextKey. In the options, FontName becomes Font, TitleToken becomes TitleKey and IconName becomes Title. It is unclear why the icon field maps to a title field, but here it is set to null either way. The InGameMenu and DeckGenerator screens get the same treatment. Some of those also move from AddButton to AddControl, but this file already calls AddControl, so that part does not affect it.

I could add old-name shims to the control class so this file would not need touching. I would rather not. Two names for the same call would keep the confusion the rename is meant to remove, and the call sites are few and mechanical. Editing them directly keeps every screen on one vocabulary.

I keep every argument exactly as it is: the font "Main", the colour values (including Text1's integer 1 for red, which converts implicitly), the scales, the alignment, and the keys "GameOver_Music", "GameOver_Text", "Scores_Submit", "InGame_New", "Scores_GameText" and "InGame_Main". Bg and ScoreText still get no text key. ScoreText keeps its literal text for other code to replace, and Submit keeps its Disable() call before styling. HideButtonToken, HideButtonText and ExtraButtonText keep their names in the options here, and the other screens' initialisers still use them too. I am not renaming anything the toolkit has not renamed. Before building, I still need to check that the options type has no leftover fields under the old names, and that no other code in this namespace calls the removed methods.

The main risk is a missed call site. If the old members are really gone, the compiler catches that. Another risk is quieter: SetTextKey might not behave like LookupText. For example, it might store a key for later lookup instead of replacing the text immediately. That would change what appears on first draw. I want to read its implementation to confirm that the caption still shows the localised string, and falls back to the literal passed to AddControl when no localisation exists.

A test should build this window and assert that every control is non-null and isOk stays true. It should check that each button's font resolves to "Main", that its colour is (1, 1, 1, 0.7), and that its displayed text matches the localised value for its key. It should also confirm that Submit is disabled and ScoreText still reads "Score: UNSET". Pinning the window options to null Title and TitleKey and font "MWIN_FONT_DEFAULT" guards against the new field names being wired to the wrong underlying settings.